The level-completed leaderboard script does not build. In the player-indicator bar height calculation, the division by the score spread is lost. Restore a correct height, scaled between 0 and the last item's y by the player's score, so the leaderboard shows again.

In the branch that places the player indicator, `barAnchoredPos.y` is meant to be `lastItemAnchoredPos.y` divided by the gap between `listedScores[0]` and the last listed score, then multiplied by `listedScores[0] - snakeScore`. The line is written as `lastItemAnchoredPos.y ///Between...`, so the slash that should divide starts a comment. The expression then reads as the y value followed directly by a parenthesised group. That is not valid C#, so the script fails to compile. The simplest fix is to split the operator from the comment, writing `/ //`, and keep the inline notes. The existing comment's example of 250 against 1000 to 0 giving 247.5 shows that division is intended.

If `listedScores` holds integers, the subtraction is integer, but dividing a float by it still gives float division, so precision holds. The case where first and last scores are equal still divides by zero and needs a separate look. A test should check that the example numbers give 247.5 and that first place gives 0.